There is no test covering push notifications whose alert text is a single word made of letters and digits, such as "Reminder2". Such a push should open the payments page just like any other push, and a test should lock that behaviour in.

The test class already drives the app through real flows. It starts at login with AtLogin, signs in with LogInAs, and delivers pushes through AirshipDotNet.Airship.Instance.DeliverPush using OpenPayLink. It checks which view model is on screen with Shown<T>, and it always cleans up with LogOutFromTheMenu in a finally block. No existing case uses an alert that is a bare alphanumeric word. Whether such an alert might be handled differently, for example by being parsed or taken for something other than plain text, is worth pinning down in a test. How the push handler treats alert text probably still needs a look.

I am following the existing pattern: log in, deliver "Reminder2" with the OpenPayLink deep link, assert that AutomaticPaymentsViewModel is shown, and log out in finally so later tests start clean. The test should fix only the outcome, which is that the payments page opens. It should not fix how the alert is displayed. Nothing else needs to change.